The chart toolbox's buttons for more or fewer decimals on a chart's labels have no test that runs them end to end through the command container, the way the output adapter joins them. We want such coverage. It should confirm that each click moves the decimals shown on the chart's labels by one, that each click is one history step, and that the decrease button reverses the increase.

The chart toolbox command tests build a `Session` that is private to that test class. It sets up a container with scoped handlers for label visibility and the date axis min and max, registers the `IResultInspector`, and wraps everything in a `StatefulCommandHandlerContainer`. A new number format test class wants this same fixture: a page with a stacked column chart, its pipelines, its history and its command container. Copying the fixture would double the setup, so I'll make `Session` internal and reuse it from the new class. I'll also update the comment to mention the decimals handler.

The decimal edit VM sends `SetLabelDecimalsCommand`, so the container needs `SetLabelDecimalsCommandHandler` registered as scoped, like its siblings. That handler probably depends on `IResultInspection` to read the labels' current format, so I'll register `Inspector.Inspection` as an instance; whether it needs anything else still needs a look. The test turns on the total labels first, because the stacked chart shows no labels without them. It then clicks increase twice and decrease once, and pins the total labels' decimals at before+2 and then before+1. It also checks a history count of 3 after the two increases: one step for the totals toggle and one per click.